When every wheat field already has both worker slots filled, asking another villager to become a farmer breaks things. The full field is dropped from the village's shared field list for good, so it can never be found again even after a slot frees up. Once all fields are gone, the next search reads from an empty list and errors. A farmer with no free slot should simply stay idle without error. The field must stay known, so a later farmer can take the slot when a worker leaves. Trees need the same care.

Right now, when a person becomes a farmer, `wheatGenerators` is set to `blockManager.wheatGenerators` itself, not a copy. `GetWheatGenerator` finds the nearest field. If both `person1` and `person2` are set, it calls `RemoveAt` on that field and searches again. Because the list is BlockManager's own, each full field disappears from the village for good. When all fields are full, the list ends up empty and the next call reads index 0 of it. The woodchopper branch shares the same list the same way through `trees`.

The fix is to let the search work on its own list. I fill `wheatGenerators` and `trees` with `AddRange` from BlockManager's lists, so dropping a full field only narrows this one search. I also return early from `GetWheatGenerator` and `GetTree` when the list they get is empty. That gives the "no free slot" case a clean exit, and the person stays idle. I could have kept the shared list and only added the empty check, but the field would still vanish. Then a freed slot could never be found, which is the real bug.

One catch is the destroyed-tree cleanup in `GetTree`. Today it calls `blockManager.trees.RemoveAt(AssignArrayValue)` with an index taken from the list being searched. Once that list is a copy, the index may not match BlockManager's list. So I remove the dead entry from BlockManager with `Remove(item)`, drop it from the local list by index, and recurse on the local list. I still need to check that `wheatGenerators` and `trees` on Person are set up before `AddRange`. They also need to be emptied between job requests, or stale or repeated entries will build up. Those fields are declared elsewhere in the class, so this needs a look.

A test should fill a field with two farmers and make a third person a farmer. That third person should have a null `wheatGenerator1`, and no error should occur. Then it should move the first farmer to woodchopping and ask the third person again, checking that they take `person1`. It should also check that the field list still holds exactly one field.